The JournalManager constructor parameter names are misleading. The parameter called accountRepository actually supplies the journal repository, and generalLedgerAccountRepository supplies the account lookup. A doc comment exists only to warn readers about this. The names should say what each dependency is, so the warning comment is no longer needed and future edits don't wire the wrong repository.

Right now JournalManager's primary constructor takes an IRepository<JournalEntity, Guid> named accountRepository and assigns it to JournalRepository. The actual IRepository<AccountEntity, Guid> is named generalLedgerAccountRepository and goes to AccountRepository. The types are correct and only the names lie. The summary comment papers over that instead of fixing it. I'll rename the first to journalRepository and the second to accountRepository, update the two field initializers, and drop the comment. The ledgerDataSeederContributor constructor has the same kind of problem, with genderEnumRepository and slideStatusEnumRepository feeding the account default-type and account-type repositories, so I'll rename those too and remove its comment.

Reusing the name accountRepository for a different type is the one risk here. Inside the class, every initializer has to point at the right parameter. Injection is by type, so runtime wiring shouldn't change. Any caller passing arguments by name, such as tests or manual construction, would probably break or silently bind differently, so I still need to search for named-argument calls. A test should construct JournalManager and check that journal and account operations hit the intended repositories.